The connection view-model files under AISCConnectionDesignVM.Connections still import the old General.DesktopControls.PropertyEditor namespace. They also carry many using directives they never use. The property-editor types need to resolve from the Bentley.LorneRia.DesktopControls namespaces, and the import blocks should list only what each file needs.

This file imports General.DesktopControls.PropertyEditor for its property-editor types. The project is moving to Bentley.LorneRia.DesktopControls.PropertyEditor, so that import has to change. The file also pulls in many namespaces it probably never touches: ConnectionDesignFramework.State, the ConnectionDesignFrameworkVM PropertyEditors and UnitsServices, the General.Core expression-parser, persistence and validation namespaces, the ExpressionParsers alias, and two AISCConnectionDesign.Connections sub-namespaces plus AISCConnectionDesign.Services. I'd rather drop these now than carry stale imports that might stop resolving once the old assemblies go. If anything in the body still needs one, the compiler will tell me, and I'll restore only that one.

The sibling connection files get the same cleanup. In at least one of them, the HoleTypes and SlotDirection members lose their "e" prefix, so I need to check this file for those names as well. The build compiling cleanly is the real check here. Dropdown values stay as int casts of the same members, so persisted choices should probably be unaffected, but that is worth confirming.